The CSV loader's list-loading method is spelled LoadSCVtoList, with the letters transposed. Its test is named the same way. Other misspellings in the code, such as Disapeear and JinBoos, cause similar confusion. The method is public and called from many places, so callers should be able to use the correct name LoadCSVtoList. The test names should match it.

CSVLoader exposes LoadSCVtoList(string text), which returns rows as string arrays. A comment in LoadCSV says it normalises line endings and trims first, as LoadSCVtoList does. The name is a typo, and it has spread to every caller: UserData.Table, DailyAttendance, GachaStonePopup, and the MonsterDB/TypeDB/BossDB/DropItemDB loads in GameManager. The test in this file carries it in both its method name and its call. I'm renaming the method outright rather than keeping an alias with the old spelling. An alias would keep the typo alive, and since all the callers are in the project they can move together.

Beyond the definition itself, the comment in LoadCSV changes, and so does every call site. Other projects or plugins may still call the old name, and I need to search for them. I'm fixing the other misspellings in the same pass: Disapeear becomes Disappear in GameManager, and JinBoos becomes JinBoss in ClearTests. Their definitions probably need the same rename. Behaviour stays identical. The existing test should still pin down that the header row is skipped and that rows come back as "a,1|b,2" whatever the line endings, including \r\n endings and surrounding blank lines and spaces. Only the test's name and its call change.